The query-building code and the forms refer to the criteria operators under names that don't agree with each other. One place uses Equals, another EqualsT, another IsEqualTo. Null checks appear as IsNull, IsEmpty or NotNull, and the day-window operators go by IsDayBetween, IsWithingNext, InLast and others. Because the names don't line up, the solution doesn't build as one piece. Every place that builds or reads a criterion should use the single naming of the shared Operators enum, so that saved groups, the criteria form and the SQL builder all mean the same operator.

Right now the SQL builder's constructor fills OperatorsMap from operator names such as Equals, NotEquals, IsNull, IsNotNull, LowerThen, GreaterOrEqualsThen, NotLike, NotIn, IsDayBetween and IsNotDayBetween. Its case statement then dispatches on NotIn, IsNotNull, IsDayBetween, IsNotDayBetween and IsDayOutsideOf. Other callers use their own variants. FrmCriteria uses NotEqual, NotNull, Contains, GreaterThan and SmallerThan. The group queries use EqualsT, FrmGroupBrowser uses IsEqualTo, IsWithingNext and IsEmpty, and the time-dependence check in PanEntityList uses InLast, NotInLast and NotInNext. These can't all be members of one Operators enum, so the cause is naming drift rather than logic. The fix is to settle on one vocabulary and make every reference use it: EQUALS, NOT_EQUALS, NULL, NOT_NULL, LESSER_THEN, LESSER_THEN_EQUALS, GREATHER_THEN, GREATHER_THEN_EQUALS, LIKE, NOT_LIKE, IN, NOT_IN, BETWEEN, DATE_COMING, DATE_PAST and DATE_PAST_OR_COMING.

I could add aliases to the enum so the old names keep working, but I won't. The constructor calls OperatorsMap.Add, and the criteria form does the same keyed by localized strings. If two names shared a value, those maps would collide or show duplicates. One name per operator keeps the dictionary keys unique. The SQL text stays the same: "=", "<>", "IS NULL", "BETWEEN", "LIKE" and so on map exactly as before, and only the keys change.

VB identifiers are case-insensitive, so Operators.Between, Operators.Like and Operators.In already match BETWEEN, LIKE and IN, and I can leave them as written. The same goes for Equals and EQUALS. For the mapping itself I have to work out what each old name meant. LowerThen becomes LESSER_THEN. IsDayBetween, which is the forward window of zero up to p days across the year end, becomes DATE_COMING. IsNotDayBetween, the backward mirror, becomes DATE_PAST. IsDayOutsideOf, which combines both windows with two parameters, becomes DATE_PAST_OR_COMING. In FrmGroupBrowser, IsWithingNext on the anniversary rule with value 7 is clearly DATE_COMING, and IsEmpty on BirthDate is NULL. In PanEntityList, the three operators that make a query time-dependent become DATE_PAST, DATE_PAST_OR_COMING and DATE_COMING, matching the three day cases in the builder.

There is one edge case in the map. DATE_COMING and DATE_PAST get placeholder "BETWEEN" entries, but DATE_PAST_OR_COMING has none. That is fine only because its own Case branch writes the SQL and never looks up OperatorsMap. As the comment says, any operator that falls through to Case Else without an entry throws KeyNotFoundException. I need to make sure every renamed case label still reaches its own branch and that none of them now drops into Case Else.

Beyond this file, FrmCriteria's operator list, the group and contact/company/address query objects, FrmGroupBrowser and PanEntityList all need the new names. The enum definition itself probably needs checking so that it declares exactly these members. Anything that persists operators as names rather than integer values, such as stored group criteria or localization resource keys, still needs a look, because GetLocalizedEnumString likely resolves resources by member name.

A test should build SQL for each operator and pin down the text and parameter numbering. NOT_IN with three values starting at offset 2 should give (@param_2,@param_3,@param_4), and an empty list should give (). NULL and NOT_NULL should add no parameter. DATE_COMING and DATE_PAST should each use one parameter and advance the offset by one, and DATE_PAST_OR_COMING should use @param_n and @param_n+1. It should also check that constructing the builder throws no duplicate-key error, and that the favourites and birthday groups still produce the same SQL.